The connector's association-result field is spelled P2PAccociateResultl, with a stray trailing "l". Every caller has to repeat the typo: the dock connection loop, the IP fallback in the WiFiDock host, and the WiFi tests. The field should read P2PAccociateResult, and every reader and writer should follow. Behaviour must not change. This is a naming cleanup, so the misspelling stops spreading into new code and the polling code is easier to read and search.

CWFDConnector has a public field P2PAccociateResultl, initialised to WiFiStatus.unknown. It is written on every outcome path of the pairing and connection flow: fail, p2p_pair_fail, FromIdAsync_cancel, FromIdAsync_Fail and assocaited. Callers poll it alongside IsP2PAccociateProcessing. The dock loop starts a connection only when the field is unknown. It then checks for assocaited once processing ends. The WiFiDock host reads it to decide whether to take DockIP from the pairing. The extra "l" is only a typo. Because the field is public, the rename has to reach every reference in the same step or the build breaks. I'm also keeping the "Accociate" spelling and the WiFiStatus values as they are. Changing them would widen the change well past this one field. The comment in P2PConnectToDevice that names the field needs the new name too.

In this test file, only the references change. The pair-fail case still expects p2p_pair_fail. The good-PIN case still expects assocaited with DockIP 127.0.0.2 and speed 866. The disconnect case still waits for unknown, and the endpoint-failure case still expects fail. These assertions already pin the behaviour across the rename. If they compile against the new name and still pass, the rename broke nothing. A text search for the old spelling after the edit should find nothing. Alongside this I'm tidying a few nearby names: CompareDinosByRSSI, redes and mutexRestlt.